The run button on the monthly-closing form is meant only for roles granted "chiusura mensile", and it starts disabled for everyone else. Double-clicking the path box and picking a file turns it on for any user, which defeats that permission. Choosing a file should leave the button enabled only for permitted roles.

On load, the form sets btnElaborazione.Enabled from new LevelSecurityUser("chiusura mensile", Program.userRoles, true).UserEnable. The path box txtPath is read-only, so textBox1_DoubleClick is the only way to pick a file. After a successful ShowDialog it writes the file name and then sets btnElaborazione.Enabled = true with no check. That unconditional assignment is why any user can reach the run button: one file pick overrides the role rule applied at load.

I'll make the double-click handler apply the same LevelSecurityUser("chiusura mensile", …).UserEnable expression instead of true. I could keep the current enabled state instead, but re-evaluating the same rule keeps both places identical and clearly tied to the permission. A cancelled dialog still changes nothing. The comments in the load code and in the handler's summary both say that picking a file enables the button, so they need rewording. A test should log in without the role, pick a file, and confirm the button stays disabled, then repeat with the role and confirm it becomes enabled.